The battle tests cover stage entry and rewards, but nothing checks what happens when the player uses the in-battle joystick buttons on the main hero. We need a test for it. The auto button should take the hero off automatic control and hand it back again. It should refuse to take the hero off auto while the auto-battle setting is on, and show the player the explanatory popup. Tapping the skill button should cast a skill the hero has learned. A second tap while that skill is still running should change nothing.

The existing tests in this class start from a village player, enter the first stage, drive the engine loop and then check state. I can reuse that pattern. I give Hero_56 a learned active skill through csHeroInfoManager.AddValueHeroInfo with "askill1_Info", enter the stage, and wait until csPlayerController has a mMainMemeberController. After that I call the joystick's button handlers directly, ButtonActionAuto and the first skill cell's ButtonActionSkill. Going through the handlers rather than through the controller's internals exercises the same path a real tap takes. I expect the skill to show up in mSkillController.mEnableSkillList as "Skill_01", but I still need to confirm that this key matches the learned skill.

The assertions need to pin down the exact contract. The hero starts in auto. One auto tap turns auto off, and IsCharAUTO reports that. A skill tap sets mIsDuration on the skill's state item. I then advance the loop by one second and record mDurationTime. A second tap at that point must leave mDurationTime exactly as it was, so I know a re-tap neither restarts the skill nor extends it. Another auto tap gives control back to the hero.

The refusal case comes next. I set "Normal_Auto_Battle" to "Y" in csPlayerSecure and tap auto again. The hero must stay in auto. The last csPopupSystem among the active behaviours should then show the localized text for Text1749. I look it up through LO.UILabelString so the test does not depend on the language. At the end I check that EngineLoop.Exceptions is empty, as the other tests do.